The data-access classes in the recruitment data layer all end their Insert, Update and Delete methods the same long-winded way: they put the result of the database call into a local variable (result, i, iResult, rows, ReturnedValue and so on), sometimes add a blank line, and then return that variable. The local is never used for anything else, and the mixed names and spacing make these classes harder to read. I want these methods to return the database call's result directly, with no change in behaviour: same row counts, same exceptions, same SQL and parameters.

In the candidate qualification class, each write method ends by building a command, adding its parameters and calling oDatabase.ExecuteNonQuery(oCommand). It assigns the returned row count to an int named result and then returns it. This happens in Insert, Update, Delete and in the two later insert/update-style methods near the end of the class. Nothing reads result between the assignment and the return, so the local is noise. The same habit runs through the rest of the namespace under different names. There is i with varying whitespace in the candidate history and contract detail classes, iResult in scheduling, _iresult in candidate assessment, ReturnedValue in the assessment-form questions class, and rows in request detail. That variety is the real annoyance when reading across classes.

The fix I want is the smallest one: return the ExecuteNonQuery call directly in every such method. I considered a shared helper in a base class that runs the command and returns the count. That would touch every class's structure, though. Some classes use a DbCommand, and others pass CommandType.Text plus a raw string to an overload, so a helper would need two shapes for little gain. Inlining keeps each method readable in place and leaves the command building untouched.

The behaviour must stay identical. The int coming back is the same value. An exception from the database, such as the repeated key pair or column-count mismatch that the Insert comment warns about, still comes straight out of ExecuteNonQuery, because the local never caught or wrapped anything. The explanatory comments above the returns in Insert and Update need to stay with the statement they describe. One of them says Update returns 0 when no row has that candidate ID and qualification number, and that still holds. I am deliberately not touching parameter names, DbType choices or the SQL text in any of these methods, so the edit stays reviewable as pure cleanup. Other classes in the namespace probably follow the same pattern too, and they still need a look so the sweep is consistent.

A test should check that the observable results stay as they are. Insert of a fresh candidate/qualification pair returns 1. Update and Delete return 1 for an existing key and 0 for a missing one. Inserting a duplicate pair still throws rather than returning a count. Running the same checks against one or two of the string-command classes, such as request detail or scheduling, would confirm the other overload behaves as before.